Cryptos are now kept as single files in the crypto store, not as folders. The wizard still looks for a folder under the config folder, so a valid base profile never unlocks the Result step. An empty package name also passes as if one had been entered. The Summary step needs to generate the provisioning package itself: the DASH XML, the console, device and crypto root certificates and a readme, in a folder named after the package. It should report a clear message for each failure and record the package path and status.

Today Enableresultwindow enables the result item only when System.IO.Directory.Exists finds Global.pathToFile combined with the ConfigFolderName app setting and the base profile name. A crypto is now one file at that path, so the check fails for every real profile and result stays false. The fix is to ask File.Exists of the same combined path. The doc comment and the inline P1 example speak of a folder, so both should say crypto file. The button handler that opens the crypto location in explorer has the same folder assumption and should change with it, switching to /select so the file is highlighted.

The package-name check further down sets result to true when data.PackageName is not null and otherwise leaves result alone. An empty string therefore counts as a name, and a true left over from earlier stays true. I want the condition to reject both null and empty and to set result to false explicitly in the else branch, so the following if (!result) branch sees the real state.

The main need is package generation. I am putting it in the repository as GeneratePackage(cryptoPassword), not in the Summary control, and having it return a resource key rather than show a message box. That keeps it free of controls, so a test can call it directly and the Summary step only looks up the key and shows the message. It reads the saved settings through GetProfilesJSON with rootobjectFilename and returns war_Completesteps if they are missing, error_PackageEmpty for an empty package name, and PackageName_Duplicate if the folder under Utils.GetProfileDirectoryPath() already exists. It returns error_Devicecertkey if the device key, device certificate or console root certificate file is missing, and CryptoStore_Wrong_Password when KDF.ReadEncryptedPackage rejects the password. All of these checks run before anything is written, so a refusal leaves no partial folder behind.

Once the crypto is open, I create AIM-T\ConsoleCertificates and AIM-T\NodeCertificates, plus AIM-T\ACMS when cloud manageability is enabled. WriteXML writes DASHProvisioning.xml. I copy the console root certificate as ConsoleRootCertificate.CRT, the device certificate and key under their own names, and the crypto's AEPP root certificate from its decrypted location. A Readme.txt describes each item. The decrypted crypto files must not outlive the call, so KDF.DeleteCryptoCertificates sits in a finally block and runs even if a copy throws. Only after that do I set PackagePath and Status, write the settings back to the fixed file path and set Global.packagePath. A failed write then never records a package that does not exist.

One thing to check is the path for the AEPP certificate. It combines pathToFile, FolderName, ConfigFolderName, the base profile and the certificate name. That must match where ReadEncryptedPackage extracts its files, which I should confirm against KDF. The ACMS folder is driven by Global.provisioningData rather than the loaded data, which probably matches how the other steps keep state, but it is worth a look.

Tests should save a crypto with a known password, create the three certificate files and save settings with a package name. After a successful call they should check that the XML carries the user and the HTTPS port, that the console certificate is renamed and both node files are present, and that the AEPP certificate and readme are written. They should also check that the decrypted crypto store folder is gone and that Status, PackagePath and Global.packagePath are set. A second call should return PackageName_Duplicate, and a wrong password should return CryptoStore_Wrong_Password without creating the package folder.